Our seed-data migrations call InsertData and DeleteData with only column names, so EF Core must work out the store types from the current model. That ties old migrations to the live model. They should state their column types explicitly, matching each provider's schema, so they stay replayable and correct on SQL Server and SQLite.

The SQL Server migration that seeds the "Conversão de Embalagem" TerminalScreens row passes only column names to InsertData. Its DeleteData passes only keyColumn "Id". EF Core then has to look up each column's store type in the model at migration time. If the entity is later renamed, removed or remapped, that lookup can fail, or it can produce the wrong parameter types when the migration is replayed. Supplying columnTypes and keyColumnType makes the migration self-describing. I could drop the seed into raw Sql calls instead, but that loses the provider-neutral builder and is more invasive.

For SQL Server the types follow the schema: uniqueidentifier for Id and the user ids, nvarchar(max) for Name and Code, bit for IsActive and IsDeleted, datetime2 for the timestamps. The order must match the columns array exactly. The same pass goes over the SQLite twins, which use TEXT and INTEGER, and over the other seed migrations. A test should apply every migration, roll it back on both providers, and confirm the seeded rows appear and disappear.